Concert mode needs one more step: a song picked from a concert should be playable in concert mode, and when the player leaves, the gallery should come back at that same concert. That flow needs to ask whether any given concert is complete, not only whether a concert's prerequisite is met. The data layer also has defensive null checks that quietly hide wiring mistakes; those should go so such mistakes show up.

Right now `checkConcert` answers only one question: whether a concert's `required_concert_id` is 0 or names a concert that matches the `COMPLETE` condition. The query is written inline, so nothing else can ask whether a particular concert is finished. Concert-mode play probably needs exactly that question for the concert that was just played, so I'll pull the query out into `checkConcertComplete(int concert_id)` and have `checkConcert` call it. The behaviour of `checkConcert` stays the same: 0 still means no requirement. I prefer this to copying the SQL into another caller, because two copies of the `COMPLETE` query could drift apart.

While I'm in this code I'm also removing the guards on `GameManager.Instance` and `HUD.Instance`. These singletons should exist whenever friends are loaded or an update finishes. A missing one is a setup error, and it should raise an error instead of being skipped silently. The tests are moving to `AssertNoErrors`, so they'll catch that. In `succeeded`, the `isHttpError` check adds nothing, because a `responseCode` of 200 already rules out an HTTP error. Tests should cover that a locked concert, the "soon" disc and a completed concert behave as before. They should also cover that leaving a concert-mode song brings the gallery back at that concert.